When a new version is delivered, the version file under DEElroRex is handled carelessly. The old file is deleted before the new one is written, so any failure partway through leaves no version file at all. If a write throws, the file handle stays open. Files reopened for rewriting keep stale trailing bytes whenever the new content is shorter. The old file should stay until the replacement is fully written and the stored version is updated. Rewritten files should hold only the new content, and handles should always be released.

Right now, in the update branch, the code builds the path of the current version file from Settings.Default.VersionTTEK plus ".TKSPROD" and deletes it if it exists. Only then does it compute the destination named after the delivered version. It opens that destination with FileMode.OpenOrCreate, writes rows until the first null key, closes the BinaryWriter, and updates VersionTTEK and saves the settings. A comment there says the stored version only moves after the new file is closed, so that a failure keeps the old number. The file itself, though, is already gone by that point. After a failure the settings point at a file that was deleted.

I plan to reverse the order. I'll keep the old path in a local, ARCHIVOANTERIOR, and write the new file first. The old file gets deleted only after the writer is closed and the settings are saved. That way a failure anywhere before the save leaves both the old file and the old version number in place.

Deleting at the end introduces a new edge case. If the delivered version string equals the stored one, the old path and the new path are the same file, and a plain "delete if exists" would remove the file I just wrote. I'll compare the two paths first and skip the delete when they match. The comparison should be StringComparison.OrdinalIgnoreCase, because the file system treats paths case-insensitively and a version that differs only in letter case still names the same file.

OpenOrCreate is the other problem. It doesn't truncate, so if the target already exists and is longer than what I write, the old tail remains and the reader later sees garbage after the real rows. Once the old file is no longer deleted first, this matters more, because the same-name case reopens an existing file. For the update destination I'll switch to FileMode.Create, which truncates or creates. In the branch that rewrites the current version file into OBJARCHIVOWO, I'll keep the open as it is and call SetLength(0) right after opening, which gives the same effect. The first write block, to ARCHIVOPROD, still opens with OpenOrCreate and has a comment about trailing bytes staying at the end. That block still needs a look of its own.

For the handles, I'll wrap the row loops of the first block and of the update block in try/finally so that E.Close() and DEPLOYMENT.Close() run even if a conversion or write throws partway. Otherwise the file stays locked, and a retry in the same process fails to open it. The loop bodies themselves stay the same, including the break at the first null key, so the content of the files doesn't change. In the update block, the settings save still comes after the finally, so an exception inside the loop skips both the version update and the delete of the old file.

A test should cover several cases. A shorter delivery over an existing longer file with the same name must leave exactly the new bytes. A delivery with a different version must leave only the new file, and VersionTTEK must hold the new value. A delivery whose version matches the stored one apart from case must not delete the file it just wrote. An exception thrown during the row loop must leave the old file on disk and the stored version unchanged, and the new file must be openable again afterwards. For the OBJARCHIVOWO branch, rewriting an existing larger file must truncate it to the new content.